Several local variables in the PrayPal code are named after the wrong thing. In the piece registration, the wood chest we borrow container settings from is called `bowlPrefab`, and the engraved emblem material is called `carving`. Elsewhere, short or misleading names such as `pp`, `wood`, `grid` and `random` hide what each value holds. Readers have to work out what each variable really is, which makes the code harder to review and easier to break. I want these locals renamed to say what they hold, with no change in behaviour.

In `Register`, the code fetches the `piece_chest_wood` prefab's `Container` into a variable named `bowlPrefab`. It then copies `m_bkg`, `m_privacy`, `m_checkGuardStone`, `m_openEffects`, `m_closeEffects` and `m_discoverStat` from it onto the new 4×1 container. The comment above those assignments already says they come from the wood chest, so the name contradicts it. "Bowl" is also the word used elsewhere for the offering inventory, through `PrayPal.IsBowl`, so a reader could easily think this is the bowl itself. The material setup has a similar problem. The copy of the ward glow material is called `carving`, but it is assigned to the child named `EmblemName` and is built under `EmblemName`. The eyes comment talks about "the carving" too.

I'm renaming `bowlPrefab` to `chest` and `carving` to `emblem`. That way the variable matches the constant and the child transform it ends up on. I considered `chestPrefab`, but the value is the `Container` component, not the prefab, so `chest` is closer to the truth. I also reword the eyes comment to say the eyes start from the emblem, so the comment and the code use the same word. `emblem` has two other uses further down, the eyes material built from it and the `sharedMaterial` assignment on the emblem child, and both have to be renamed in step. The same goes for every `chest.` field access in the container block. Nothing outside the methods that declare them refers to these locals.

The same problem shows up in neighbouring files, and I fix those at the same time. In the idol visual setup, `wood` holds all child `MeshRenderer`s, not wood, so it becomes `renderers`. The found body renderer becomes `idolBody`, which also keeps it apart from the later `body` transform. In `GetActiveAt` and the `RPC_Damage` Harmony patch, `pp` becomes `prayPal`. In the `DropItem` patch, `grid` actually holds an `Inventory`, so it becomes `inventory`. This sits well next to the `fromInventory` parameter. In `GetEventWeather`, `random` becomes `raid`, matching the comment about raid weather winning.

Edge cases are mostly about not changing semantics. Every rename has to cover each use within its scope. The `Array.Find` lambda parameter `renderer` must not clash with the new `renderers` name, and it doesn't. The `idolBody` rename keeps the `PrayPalPiece.BodyName` lookup and its comment the same. No field, public member, prefab name or asset name changes, so saved data and asset lookups are unaffected.

The build itself is the real check, since a missed reference won't compile. Beyond that, a quick in-game sanity pass is enough: the placed piece should still open with the wood chest's background and effects, the emblem should render unlit with the eyes glowing as before, and the bowl should still refuse non-offerings. There is no new behaviour to pin down with a test.